The driver licence reader client methods, Read and GetQrCode, only return an empty result on cancellation if the cancellation happens before the HTTP request is handed back. If the token is cancelled while the request is in flight, the OperationCanceledException reaches the caller instead of producing the documented empty DriverLicenseData or DriverLicenseReaderQrCode. The same gap exists in the other HTTP client services. Callers that cancel a pending licence read, for example when a dialog closes, should get the empty object in every case. They should not have to catch cancellation themselves.

Right now Read and GetQrCode are plain methods that return the Task from client.Get directly. The try/catch therefore wraps only the synchronous part: the logging call and whatever client.Get does before returning its task. Any OperationCanceledException raised while the request is running ends up inside the returned task. The catch block that builds an empty DriverLicenseData never sees it. The comment saying "early cancellation" admits this: only cancellation before the task exists gets handled.

The fix is to make both methods async and await the client call inside the try. Then cancellation at any point, before or during the request, lands in the OperationCanceledException handler. The handlers then return the empty objects directly instead of wrapping them in Task.FromResult. The comments should drop "early", since cancellation at any point now yields the empty object.

I could instead attach a ContinueWith that maps cancelled tasks to empty results, but that duplicates the error paths and is harder to read. Awaiting keeps the existing catch blocks meaningful. It is also the same shape I am applying across the cardholder, template and blocked-visitor services, so this file should match.

One side effect: the general Exception catch now also sees failures from inside the request, such as HTTP errors. I still need to check what that branch does and whether callers relied on those exceptions arriving unlogged. Timeouts passed to the client stay the same: TimeOut plus 10 seconds for Read and 100 for GetQrCode. A test should cancel the token while a stubbed client.Get is still pending and assert that Read returns a non-null, empty DriverLicenseData and GetQrCode an empty DriverLicenseReaderQrCode. Another test should pass an already-cancelled token and expect the same result.